In size assays, a sample's stored concentration only gets updated from its concentration edit when that value is below 100 nM. At 100 nM or above, the sample keeps a stale concentration. Whatever value the sample ends up with, whether raised or kept, should always be written back so the assay uses the correct concentration.

Right now, after the sample vial concentration is set through HelperForFillVialsSize.SetSampleVialConcentration, the code writes sampleSize.ConcentrationEdit.Concentration (times 1E-9) into the matching SampleList entry only when the edit is under 100. A comment marks that limit as hardcoded to 100 nM. Any sample whose edited concentration is 100 or more never reaches its SampleList entry, so the entry probably keeps an outdated figure.

I'm dropping the threshold and always assigning the value, which matches the branch above. I'm not moving the limit to a setting, because the entry should hold whatever value the edit ends with. I'm keeping the index arithmetic (SampleList.Count minus SamplesInSize.Count plus i) as it is. A test should cover a sample at exactly 100 nM and one above it, and check that Sample.First().Concentration equals the edit value times 1E-9. It should also confirm that samples below 100 nM still come out the same as before.